A mail that has headers but no body and no Content-Type, sent by a Sales Team member, should still get the disclaimer when it passes through the mail rules agent. The disclaimer should become the mail's body as a plain text part, so nothing goes out without it.

The transport tests already cover mails with a body, such as the one whose text is "Figures attached." and which carries an X-Receiver header. What is missing is a mail that is only headers, with no Content-Type and an empty body. Probably the disclaimer agent assumes there is a body to append to or wrap, so it either skips such a mail or trips over a null body. The behaviour I want is that the disclaimer itself becomes the body: a TextPart with media type "text" that contains "Confidential: do not forward". Building the body from the disclaimer is better than making an empty multipart with one child, because a bare mail should stay simple.

I reuse DisclaimerAgentTests.RunAgent and Output from the MailRules tests so the case runs through the real agent and not a unit stub. The input is alice.eml from alice.green@melmeto.test to bob@example.com, ending right after the blank line that closes the headers. The test casts the output body to TextPart, which checks what type it is, though a null body would pass the cast. It then checks the media type and the disclaimer text. The agent code itself still needs a look to handle a null body.